In the MainWindow tests, two tests check the three interval spin buttons (hours, minutes, seconds) by building the same three-element array inline, each time looking up spinbuttonhrs, spinbuttonmin and spinbuttonsec by name. The duplicated expression is long, wraps across lines and is easy to get out of sync if a widget name changes. I want those assertions to read as a short, single comparison against the expected hours/minutes/seconds, with the widget lookups written in one place, and with no change to what the tests check.

Right now the config-parsing test and the save-then-reopen test both assert on an inline array made of Widget<SpinButton>("spinbuttonhrs").ValueAsInt, and the same for the "spinbuttonmin" and "spinbuttonsec" widgets. Widget<T> already pulls a private field off MainWindow by reflection, so the lookup itself is fine. The problem is only that the three-call expression appears twice and spreads each assertion over two lines. That buries the expected values { 1, 2, 3 } and { 2, 0, 7 }.

I'll add a small instance helper next to Widget<T> in the test class. It returns the three ValueAsInt values as an int array in hours, minutes, seconds order, and both assertions become Assert.AreEqual(expected, Spins()). It has to be an instance method rather than static, because Widget<T> reads from the current window instance. I could also write a custom assertion that takes three ints. That would be more code, though, and returning an array keeps the existing AreEqual-on-arrays style. The MainWindow.interval comparison on the line after stays inline, since it reads static fields rather than widgets and appears only once.

The order of the array matters. It must stay hrs, min, sec so the existing expected arrays still line up. The helper has to be called after Open, as the current code is, because the widgets only exist on an open window. No production code changes, and no new test is needed. The existing tests should still pass unchanged, which is the check that the refactor kept their meaning.